The 換気ユニット壁 dialog has a 機種選択 combo, but choosing an entry does nothing: both grids (flexKabe and flexKabeY) always list every row, whatever the 系統 kind. Choosing 常時 should show only the 個別 and 共用N rows, 局所 only the 局所 rows, 循環 only the 循環 rows, and 常時/局所/循環 everything. Double-clicking a row's first column should also offer to close the dialog and open that unit's 情報ウィンドウ, as the plain unit-setting dialog already does from its grid.

Today the form has cboSyuSet and the two grids, but no code responds when the selection changes. The 系統区分 text is already in each row, in column 5 of flexKabe and column 10 of flexKabeY. Because of that, filtering is a matter of row visibility. Rebuilding the grids is not needed, and the hidden rows keep their data, so anything that reads or writes back the grids still sees every row.

I will store the selected index in mintNowSyuSet, then walk both grids from row 1, which skips the header. Each row's kind text is read with & "" so an empty cell gives an empty string and not Nothing. Index 1 keeps rows equal to 個別 or starting with 共用, which covers the numbered 共用2, 共用3 and so on that the area list produces. Index 2 keeps 局所, index 3 keeps 循環, and anything else, including 0 or -1, shows every row. This follows the meaning of the labels in the summary comment. The combo's items for this form are filled somewhere else, and I still need to check that they follow the order 常時/局所/循環, 常時, 局所, 循環. frmUnitSet's own cboSyuSet has only three entries, so the order there cannot be assumed to be the same.

The double-click follows frmUnitSet's flexGril_DoubleClick. It reacts only on column 0 of a data row. It asks with a Yes/No box whose default is No, because the dialog has to close first. On Yes it selects the figure through ZukeiSelectMode, using the row's ID (KabeIndexY.ID or KabeIndex.ID depending on the grid), sets mintZyouhou to 1 and closes. I need to confirm that the caller checks mintZyouhou after the dialog closes and opens the 情報ウィンドウ, and that mintNowSyuSet and mintZyouhou are declared on this form. I am also connecting a ComboCloseUp handler for both grids, with no body for now.

Tests should check these points. Each combo index shows exactly the expected rows in both grids, and a 共用N row appears under 常時. The header row is never hidden. Going back to the first entry shows every row again. A double-click outside column 0, or on the header, does nothing. Answering No leaves the dialog open and leaves mintZyouhou unchanged. Answering Yes selects the right figure and closes the dialog.